Inside MainForm, several names are hard to read. The nested class for the basement pressure plot is called `mc`, and some handlers and catch blocks use parameter names like `a`, `b` and `arg`. Give these descriptive names so the code is easier to follow and maintain, with no change in behavior.

The nested sealed partial class `mc` holds the pressure-versus-depth plotting logic. Its doc comment says pressure runs left to right over maxPressure and depth runs downward over WallHeight. `CurvePointMapper` keeps a back-reference to it through its `owner` field. The name `mc` says nothing about what the class does, so I'm renaming it `BasementPressurePlot`, which matches the `BasementPressurePoint` type the mapper's selector already uses. Because the class is partial, every declaration part and every reference across the form's partial files has to change. I still need to search the whole project for `mc` usages so none are missed.

In the same pass I'm fixing three parameter names. The click handler that calls `form.RaporSablonlariniAc()` takes `(object a, EventArgs b)`, which becomes the conventional `sender, e`. The catch that records `ad + ": " + arg.Message` into `notlar` gets `ex` instead of `arg`. Neither rename changes behavior. The check that matters is that everything still compiles and the plot and error notes come out the same.